The analysis tests start an engine, build the same portal frame and run the analysis twice: once to check case balance and the beam's hand-calculated moment and deflection, and again in a separate test only to read the combinations, the ULS envelope and a moment diagram. That second setup adds run time and duplicated scaffolding without testing anything new about the model. The combination, envelope and diagram checks should run against the portal frame already analysed in the first test. The test's name should say what it now covers, and every existing assertion should keep its meaning.

Today `APortalFramesCasesBalanceAndItsBeamGivesTheHandCalculationsMomentAndDeflection` starts an engine, connects, builds the portal and checks the balance and the beam line: the midspan M3 of 10·36/8 and the combined bending-plus-shear deflection. It ends by confirming that an unknown case "Q9" is refused. Separately, `TheCombinationsAreListedAndAnEnvelopeAndABeamsMomentDiagramRead` starts another engine, calls `Portal(c)` to get `beam` and `q`, calls `analysis.run`, and then checks the five combination names, the ULS envelope maximum of 108, the refusal text for a bad envelope, the SLS diagram maximum of 75 in kN·m, and the refusal of quantity "M9".

The second test's setup duplicates the first. Both describe the same structure under the same loads, so the extra engine start and the second analysis run only add time to the suite. The first test probably already holds `run`, `beam` and `q` from its own `Portal` and `analysis.run` calls, since it reads `line` results for the beam. If so, the combination, envelope and diagram assertions can use those values directly. I still need to confirm those variable names there before relying on them.

I'm appending the assertions to the end of the first test rather than pulling the setup into a shared fixture. A class fixture would share one engine across every test in `AnalysisTests`. That couples tests that deliberately change the model, and each test starting its own engine is what keeps them independent now. Merging only these two tests keeps each remaining test self-contained and still saves a full setup. The cost is one longer test whose failure message says less. To offset that, I'm renaming it to `APortalFramesCasesBalanceItsBeamGivesTheHandCalculationsAndItsCombinationsEnvelopeAndDiagramRead` so the name still says what it covers.

Order matters a little. Every new check is either a read or a refused call, and a refusal should not change engine state. So placing them after the "Q9" refusal should leave the results they read unchanged. The diagram request builds its combination key as "slsc/" plus the `q` identifier, so `q` must be the same live-load case the first test created. The "M9" refusal passes `case = q` without an element, which is fine because the call is expected to fail before it reaches the element lookup. The expected numbers do not move: 108 is still 1.35·30 + 1.5·45, and 75 is still the characteristic G1 + Q1 moment. I'm keeping the comment that explains the 108.

Nothing outside this file has to change. The test should pin down the exact order of the five combination names, the ULS envelope's M3 maximum on the beam to four places, the exact quoted wording „uls” or „sls” in the envelope refusal, the diagram's maximum and its "kN·m" unit, and the "not a quantity" refusal. Those are the same expectations the separate test held, now run against the single shared analysis.